On a MariaDB centre we never check two things. First, when sites upload their school rows and exam results, each site should replace only its own rows. A site row that happens to carry the centre's own row id must not overwrite the centre's row. Uploading the same results twice must not duplicate them. An import table name that contains a backtick must stay a single name.

Second, upgrading an older MariaDB exam database should restore columns it lacks, and students should still be able to log in afterwards.

The MariaDB tests in this file cover creating and deleting stores, but not uploads or the schema upgrade. The centre tests now have a shared scenario, `SiteUploads(ip, close)`, which takes the server address and the closing quote character. It drives `UPLOAD` and `UPRESULT` through `ImportInto` and checks three things: the centre's own `Schl_BaseInfo` row survives, each site's rows are replaced, and there are exactly two `Rslt_List` rows for `EU`. It also tries a table name that embeds the close quote and checks that `Sys_Role` still has its 3 rows. On MySQL `Quote` doubles backticks, so here I call it with '`' against `MariaDb.IP`. That exercises the `replace` path plus the delete-by-primary-key step, not the SQL Server update-then-insert path.

For the upgrade, I drop `RetryTimes` from `Exam_List` and run `SchoolLogic.DatabaseUpgrade`. `DatabaseUpgrade` reads its target from the `SysEnv.ServerIP` and `SysEnv.SocketPort` statics, so I point them at the MariaDB instance with port "1103". I restore them in a `finally` block so a failure doesn't leak into other tests. The test then pins down two things: `information_schema` shows the column exactly once, and `GOIN:m1` does not answer with "BAD". The file needs the `Lorririx.API.Common` and `Lorririx.NetExam.BLL` usings, which probably supply `SysEnv` and `SchoolLogic`.